The liberation/locking calculation always runs over every particle in the collection, even when a caller asks for only a slice. The skip count and maximum particle count that the method already receives are not honoured here. Callers that page through large particle sets, or cap the work, get full results and full cost instead. The calculation should only cover the requested window of particles.

At the moment the method builds the locking dictionary with arrays sized to _allParticles.Particles.Length. It then runs Parallel.For over that full length, taking each photo straight from _allParticles.Particles[i]. So particlesToSkip and maxParticles, which are in scope, have no effect on this loop. I'll take the window once, before the loop, with Skip(particlesToSkip).Take(maxParticles) materialised into an array. The Area and Perimeter arrays get sized to that window, and the loop indexes into it. Materialising matters. The parallel body indexes by i, so I want a plain array with a known Length, not a lazy sequence that gets re-enumerated.

Edge cases: LINQ's Skip past the end gives an empty window, and Take clamps to what is left, so the loop just does nothing rather than throwing. Indices into the locking arrays are now relative to the window, not the full collection. Anything downstream that maps positions back to original particle indices probably needs a look. particleIdStore only counts the windowed particles now. A test should check that a given skip/max pair yields locking arrays of the window's length, holding exactly those particles. It should also cover a skip beyond the end.